The SweptBuckets text round-trip test misses two behaviours. Its comment says the image suppression list has no text form, but the request text probably does write it; it just isn't parsed back. Nothing checks that default-constructed SweptBucketsParameters are equal and hash the same. The test should pin both so regressions get caught.

The test builds a request, writes it with ToString, and parses the text into a request made by m_Server.Factory via ParameterTrips.ReadText. It then compares PhysicsParameters and checks Clone. Its comment claims the image suppression list has no text form. I believe the list is written, as a SoftwareImageSuppressionInfo entry of ampersand-separated name/value pairs joined by pipes, and is simply not read back. The factory-built request already starts with the same list, which is why the equality still holds. So the comment is wrong, and no check would notice if that entry vanished from the text or changed shape.

I am changing only the test. I will fix the comment and assert that the text contains the exact entry "SoftwareImageSuppressionInfo=ImageProtectedTraceType&ClearWrite|ImageProtectedTraceCount&1|". I will also assert that two new SweptBucketsParameters compare equal and have equal GetHashCode values. The round-trip equality depends on Equals, so a default-state baseline is worth pinning, including any list-valued fields, which should compare by content and not by reference. Production code should not need changes, though this still needs a check when the test runs.